The undo support in the verification project is one-way. A user can step back through their edits, but once a step is undone it cannot be reapplied. The only way back is to make the same edits again by hand. There is also no way to drop the recorded history, for example after loading or resetting a project. We want an undone step to be reapplicable in its original order, ending in the same database state as before the undo. Redo should do nothing once nothing is left to redo. We also want a way to discard the whole undo history.

Today the undo machinery keeps a list of `UndoEntries`. Each entry is an `UndoDataStorageVerification` tagged with an `UndoIndex`, a `RowState` and an `AfterUpdate` snapshot. Two counters go with it, `_CurrenUndoIndex` and `_MaxUndoIndex`. `MakeUndo` reverts a step by running SQL through `ExecuteUndoCommand`, which binds values as `@p0`, `@p1` and so on. Nothing walks the other way, although `_MaxUndoIndex` already tracks how far the history reaches. That limit is the natural redo boundary: when `_CurrenUndoIndex` is at or beyond it, redo simply returns.

I could try to reuse or invert `MakeUndo`. I prefer to rebuild each step directly from the stored `AfterUpdate` data. A redo means "do this step again", so each `RowState` maps straight onto the forward operation. Insert rebuilds an INSERT over all stored columns. Delete issues a DELETE keyed on the first element. Update sets elements 1 onward and uses element 0 in the WHERE clause. I build every statement with parameter placeholders numbered from `values.Count`, so the numbering stays in step with the list handed to `ExecuteUndoCommand`. I pick the entries whose `UndoIndex` equals `_CurrenUndoIndex + 1` and process them in list order, so statements within a step run in the order they were recorded. Only after all of them have run do I advance `_CurrenUndoIndex`.

Edge cases need a look. I must confirm that `MakeUndo` moves `_CurrenUndoIndex` down so that "current + 1" really names the step just undone. For Delete entries, `AfterUpdate` must carry at least the key in element 0, which the recording side probably provides. I should also check that a new edit after an undo truncates or resets `_MaxUndoIndex`; otherwise redo could replay stale steps. For discarding history, a separate method clears `UndoEntries` and sets both counters back to 0.

Tests should pin down four things. An insert, update and delete, each undone and then redone, must return the tables to their post-edit contents. Redo with nothing undone must leave the database untouched. Repeated redo must stop at `_MaxUndoIndex`. After clearing, both undo and redo must be no-ops.